The settings form has two names that say nothing about what the code does. The method that builds the grid's columns, with their last-saved widths, is called `KMrFq35dK`. The project loader takes its file path in a parameter called `aaa`. Anyone reading the setup code or the project-loading logic has to trace through the bodies to work out what these are. Please give both meaningful names so the code reads on its own. Loading a project and building the columns must behave exactly as they do now.

The form fills in the setup text boxes and then calls `KMrFq35dK()`. The comment above that method already says it builds the grid's columns with the widths last saved. It sets up arrays of column names such as "jh" and "gjmc" along with their display texts. `LoadProject(string aaa)` clears the grid if it has more than one row. It then deserializes a DataTable from `aaa` into `dataGridView表格`. Next it sets `c_setup.Caption`: if the path does not contain `Publics.EssInfo.userPath`, the caption is "Temp" plus the file name after the last backslash; otherwise it is the path with the user path removed. These are naming problems only, and the logic stays as it is.

I'm renaming the method to `CreateGridColumns`, which matches its comment and the column arrays it builds. It stays private. The call in the setup routine is probably the only caller, but I'll search the project for other references, including designer event wiring, before I rename. I'm renaming `aaa` to `fileName` because it is used as a path in every place: it is passed to `BinaryDeserialize`, tested with `Contains`, split with `Substring` and `LastIndexOf`, and has `Replace` called on it. All five uses have to change together. I'm keeping the `LoadProject` method name as it is, so its callers are untouched.

Neither rename changes behaviour, so a successful build is the main check. A quick manual run should still be done. Opening a project from inside the user path should set the caption to the relative name. Opening one from outside should set it to "Temp" plus the file name. The grid columns should still come up with their saved widths.